The logbook's creation-date filter writes the period bounds into the row filter with only a two-digit year, so which century a date falls in is left to whoever parses the expression. Dates far from the current century can be read wrongly, and images can then vanish from or appear in the list against the chosen period. Resetting the filter also applies it too early, before the other filter controls are back to their defaults. The list should always honour the exact dates picked, and a reset should leave it showing the fully reset filter.

Three places in this form build filterCreationDate from periodLower and periodUpper. Each uses the format "M\\/d\\/yy" and adds " 00:00:00" or " 23:59:59", which gives an expression like CreationDate>=#3/7/24 00:00:00#. The escaped slashes keep the separator literal whatever culture Main switched to, which is sound. The weak part is the two-digit year: the filter expression parser has to guess the century, so a period starting in an early year, or one far ahead, can land in the wrong century. The bound then shuts out rows inside the period or lets in rows outside it.

The fix is to write all four digits, "M\\/d\\/yyyy", in the filter-change handler, in the routine that checks the range against Bl.MinCreationDate and Bl.MaxCreationDate, and in the reset routine. I keep the month-first order and the escaped slashes, because the expression literal needs that invariant layout no matter the culture. I also update the comment's example to "#3/7/2024 00:00:00#" so it matches what is produced. I could switch to DateTime parameters or an invariant-culture formatter instead, but the three call sites already share one idiom. Widening the year is the smallest change that removes the guess. The time suffixes stay as they are, so the upper bound still covers the whole last day.

In the reset routine, FilterChange() is called straight after the creation-date filter is rebuilt. That is before chkFilterPregnant is set back to Indeterminate, before the remaining resets, before grpFilter.ResumeLayout() and before filterChanging goes back to false. So it runs against half-reset state, and probably gets skipped or does needless work while filterChanging is still true. I move the call to after filterChanging = false, so the filter is applied once, with every control already reset. It stays inside the try, so a failure still reaches the existing message box.

A test should set a period whose years sit far from the current century and check that the rows inside the range appear and those outside do not. It should also check that a single-day period includes entries stamped late that day. For the reset, it should confirm that the list afterwards matches the default filter, including the indeterminate pregnancy state.